Symbol2d.DrawingObjects and DrawingObjectsByType sometimes return null, or throw a NullReferenceException, even though the engine has just supplied a collection. The cached wrapper is held only through a weak reference, and the garbage collector can reclaim it between the moment it is built or checked and the moment it is returned. It can also be reclaimed before it is logged. The LinearStyle-style setter in the same class also fails when it is given null. Callers need both DrawingObjects accessors to return the wrapper that was just found or built, reliably. They also need the setter to cope with a null value without a second exception.

Right now the DrawingObjects getter checks whether m_oDrawingObjects is null or its Target is null. If a new wrapper is needed, it builds one and stores it only inside a new WeakReference. Later it reads m_oDrawingObjects.Target again twice, once for the log and once for the return. Nothing strongly references the wrapper between those steps, so a collection can happen in between. The getter then logs and returns null, even though the comment says the returned reference is what keeps the wrapper alive. The same thing can happen on the reuse path: Target is non-null at the check but has been reclaimed by the time of the return. DrawingObjectsByType has the same pattern. It also dereferences m_oDrawingObjects.Target unconditionally, so if the engine returns null before any wrapper was ever cached, the field is null and the method throws a NullReferenceException instead of RAD2dNullReturned.

The fix is to read Target at most once into a local strong reference, oDrawingObjectsWrapper, and use that local for the null test, the log and the return. When a new wrapper is built, I assign it to the local first and only then wrap it in the WeakReference. That way the stack keeps it alive until the caller takes it. I considered making the field a strong reference instead. That would change the lifetime policy the comments describe on purpose: the cache should not pin the COM wrapper. So I keep the weak field and fix only the window in which the wrapper could be collected.

In DrawingObjectsByType, the existing behaviour stays: the shared field is replaced only when the engine returns a collection. If the engine returns null, I fall back to the cached wrapper, and only when m_oDrawingObjects is non-null. If neither source yields a wrapper, RAD2dNullReturned is thrown as before. It is now thrown in the never-cached case too, instead of a NullReferenceException. In the getter, a null field or a dead Target still leads to asking the engine, and an existing live wrapper is still returned without an engine call.

Separately, the setter's finally block around line 1838 calls value.ReleaseComLinearStyle() unconditionally. When value is null, the try block probably fails or routes through HandleError. The finally block then throws a NullReferenceException that hides the real error. I guard the release with a null check and adjust the comment so it says the release happens only for a non-null style. Whatever HandleError does with a null value still needs a look, but it is not changed here.

Tests should pin down a few things. The getter must never return null while the engine supplies a collection, including under forced GC.Collect between calls. Repeated calls must return the same instance while the caller holds it, with no second engine call. DrawingObjectsByType must throw RAD2dNullReturned, not NullReferenceException, when the engine returns null and nothing was cached. It must return the cached wrapper when one is alive. The logged return value must match the returned object. Passing null to the setter must surface the original error rather than a NullReferenceException from the finally block.